The trip screen does not follow a trip that is being tracked. While tracking runs, the map does not move with the positions actually sent for the trip. When the user stops a trip, the loader appears and then never goes away, even when there was nothing to stop. The trip button does not return to its idle state. If ending the trip fails, the user is never told why. The screen should follow each update sent and reset itself once the trip has ended. It should show the error when ending fails, so users are not left with a frozen screen.

Today the fragment keeps one local receiver, `localCnsConnectionChangeReceiver`. It is registered on `LocalBroadcastManager` in `OnResume` and unregistered in `OnPause`, where the "not registered" exception is swallowed. Nothing listens to the tracking service. The stop path works like this: `landingActivityNew` shows its progress dialog, and when the branch condition holds, the fragment starts the service with the "com.renrenia.emergencyapp.tracking.stopforeground" action. When that condition does not hold, nothing runs at all, so the dialog stays up and the button keeps its trip state. The only place the loader is hidden is the no-connectivity branch.

Now that `TripTrackingService` actually tracks, it can report back. It sends `LocationUpdateBroadcast` after each update, carrying the trip instance id and latitude/longitude. It sends `TripStoppedBroadcast` when the trip ends, with an optional "error" extra. The fragment needs to consume both. I could bind to the service instead, but the fragment already follows the local-broadcast register/unregister pattern, and the service is a started one. So I'll add a small nested `BroadcastReceiver` that forwards each intent to a callback. I create it once and keep it, so the same instance gets registered in `OnResume` and unregistered in `OnPause`. That unregister sits in its own try/catch guard, like the existing one. One filter covers both actions.

On a location update I build an `Android.Locations.Location` from the extras and pass it, together with the trip instance id, to the existing `LocationBroadcastReceiver_Onreceive`. That way trip points go through the same drawing path as before, and I don't need a second one. On trip stopped I hide the dialog, call `SetTripButtonUI` and `UpdateCurrentLocation`, and show an `Alert` only when the error string is non-empty. In the stop path, I add an else branch to the existing stop condition that hides the dialog and resets the button. Without it, the loader stays forever, because no stop broadcast will ever come.

There are edge cases. A broadcast can arrive after the fragment is detached, so I return early when `Activity` is null. The cast to `LandingActivityNew` assumes the host activity, as the stop path already does. Missing coordinate extras would default to 0, but the service documents that it always sends them. Because the receiver only lives between resume and pause, a trip that ends while the screen is paused goes unnoticed. `afterLocationChanged` on resume only covers the icon, so I still need to check whether the button state is refreshed on resume.

A test should send a location-update intent and check that the point reaches the map with the right trip id. It should send a trip-stopped intent with and without "error" and check that the dialog is hidden, the button is reset, and the alert appears only when an error is set. It should confirm that nothing is handled after `OnPause`. Finally, the stop action with the condition false should no longer leave the loader showing.